Several Unity scripts declare a local variable on one line, give it a throwaway value such as null, and assign the real value on the next line. This adds noise and makes the scripts harder to read. Each local should be declared and initialised in one statement, with behaviour unchanged.

In takePicture, after the screen capture is read into MS.photoTex, the code declares `Transform photo = null;` and on the next line sets it from the cast result of Instantiate(photoPref, …). The null is never read. Folding the cast Instantiate call into the declaration gives the same variable with the same value before its first use, when it is parented under photoInv. So the runtime effect is nil. If the cast ever failed, the failure would come from the Instantiate cast either way.

I keep the explicit (Transform) cast rather than switching to `as Transform`, which the saveGame script uses. The two behave differently when the type does not match, and this is meant to be a tidy-up only. The same pattern appears in saveGame and throwingScript and should get the same treatment.

In throwingScript, dist2 recomputes the distance that dist probably already holds. Reusing dist there depends on dist coming from the same two positions, so that needs a check. No test is needed. Taking a picture should still spawn a scaled, textured photo under photoInv.